Several form classes and the shared macro-recording member are being renamed across the project. The command dispatcher that opens forms from buttons, the tree, macro buttons and automated tasks still uses the old names. Until it follows the renames, the project does not build, and the dispatcher can no longer open these forms: unit price, remarks, stock entry, the inventory queries and the QL header and item screens. Every command should keep opening the same screen as before. Button clicks should still be written to the macro log, and the guard against running a macro during collection should still apply.

The dispatcher takes a `func` and runs it through a long else-if chain. Each branch calls `formManager.FormShow(SomeForm.FormType, sender, "", func, MainForm2.Instance)` and stores the result in `OwnerForm`. Before the chain, a button click does two things. It records itself through `SharedState.MacroRecorder._WriteMacro("/GM", btn.Text, false)` and moves focus back to `tabC`. Later, `SharedState.MacroRecorder.CheckShuuchuuReading(...)` returns early if a collection read is in progress. Only button clicks are logged. Tree, macro-button and automated-task launches are not.

The need comes from renames elsewhere. The other call sites already refer to the shared member as `SharedState.Vocabulary`: the closing handler, the forced shutdown, and the Ctrl+E log viewer. They also use `QZaikForm` where `LJBar` used to stand, both for `fcQZaik` and for `.Instance.MainDh`. This file still names `MacroRecorder`, `LJBar`, `UDbLJBar`, `Dbimr`, `EFimr`, `LOumr`, `WJemr`, `LFumr` and `JBamr`, so it breaks once those types are gone. The new form names are `QZaikForm`, `InventoryAdjustmentForm`, `ItemInfoForm`, `HedQueryForm`, `UnitPriceEntryForm`, `QlDivForm`, `RemarkForm` and `StockEntryForm`. Each branch must keep pointing at the same screen, and `FormShow` must keep getting the same arguments. The name `Vocabulary` for what does macro writing and form closing is unclear to me. I keep it because the rest of the project uses it, and the calls on it do not change.

I am only retargeting references. I could leave the old names alive as thin aliases or forwarding types so this file needs no edits. That would keep two names for one thing, and the other callers have already moved. I also leave the order of the else-if chain, the `sender`/`func` pass-through and the empty filter string alone. Reordering or merging branches would change behaviour that nothing here asks to change.

One change needs more care than the others. The `fcPGntCrt` branch currently passes `DispForm.FormType`, and the matching member is now `DispForm.t`. The name is unclear. I still need to confirm that it is a static type value of the same kind as the other `FormType` members, and not an instance field or something unrelated. Otherwise that branch will compile but open the wrong thing, or throw. The query and adjustment commands are also easy to mix up. `fcQZaik` goes to `QZaikForm`, which matches the sibling file that opens the same command with the same form. `fcQZaikAct` goes to `InventoryAdjustmentForm`, and the two must not collapse onto one form. `fcQZold` is untouched in these branches.

Beyond this file, the helpers are also being renamed, including `FormUtil` and `FormHelper`, `Getxywh`, and the `sp` search panel. Any remaining references to `MacroRecorder` or the old form class names in other files still need a search. This includes designer files and string-based lookups that the compiler will not catch.

A test should drive the dispatcher with each affected command constant. It should assert that the returned `OwnerForm` has the expected type: unit price for `fcQLTnk`, remarks for `fcQLTek`, stock entry for `fcQLZai`, and so on, including `fcPGntCrt`. It should also check that a button click still writes a "/GM" macro entry with the button's text and still refocuses the tab control. A launch from a non-button sender should write nothing. Finally, when `CheckShuuchuuReading` reports a collection in progress, the dispatcher should still return before opening any form.